On the configuration form that holds the gate system's timeout and display settings, the label next to the system message display time combo box is still named with the designer default `label1`. Every other label on this panel is named after the setting it describes, such as LogoutTimeoutLbl and InsuranceValidationLbl. This one stands out, makes the designer file harder to read, and makes it unclear which control it belongs to. The label should carry a descriptive name that matches its combo box, following the panel's existing convention. Its placement, size, tab order and Persian text must not change.

Right now the designer creates a Label called label1. It sits at point (406, 188) with size 133 by 14 and TabIndex 37, and shows the text "زمان نمایش پیام سیستم". It is added to Panel.Controls directly after ComputerMessageTimeCmb. Every other control on the panel is named as a setting-name plus Cmb or Lbl pair: LogoutTimeoutCmb with LogoutTimeoutLbl, InsuranceValidationCmb with InsuranceValidationLbl, ShowInformationTimeCmb with ShowInformationTimeLbl. label1 is the one exception. That is almost certainly because it was dropped on the form and never renamed. The cause is only naming. There is no behavioural problem.

The fix is to rename it ComputerMessageTimeLbl so it pairs with ComputerMessageTimeCmb. The rename has to be consistent across every place the designer mentions the control: the constructor call in InitializeComponent, the Panel.Controls.Add call, the section comment, each property assignment, the Name string, and the private field declaration near the end of the file. I'm keeping the Name property string equal to the field name, as the designer does. Otherwise the designer and any lookup by name would disagree.

I could leave the field alone and only change the Name string, or add a second reference to the control. Both would keep the mismatch between the field and what the designer shows, and the next designer regeneration would likely undo it anyway. A full, consistent rename is the only change that holds up. Location, Size, AutoSize, TabIndex and Text all stay exactly as they are, so the layout and the Persian label text are untouched. The order in Panel.Controls also stays the same, so z-order does not shift.

Other code may still refer to label1, for example in the form's code-behind, in localization, or in a .resx file keyed by control name. I need to search the project for label1 in this form's partial class and its resources before renaming. If anything refers to it, that reference has to be updated too or the build breaks. There is little to test beyond the form compiling and opening in the designer, with the label still showing the same text at the same position beside its combo box.